The provider-chain configuration names each factory class as "Assembly!Namespace.Class", but the platform class loader only takes plain class names. A factory that lives in a separate assembly beside the running ones cannot be loaded, so the engine cannot be built from that configuration.

Today this helper class holds resource-stream helpers and has no class loading that understands an assembly qualifier. A name like "Assembly!Namespace.Class", the form the provider-chain document uses for source, transformer and aggregator factories, goes straight to Class.forName and probably fails, because nothing points it at the named assembly. I am adding loadClass, which splits on the first '!'. With no '!' it falls back to Class.forName, so plain names work as before. With one, it loads the assembly by its simple name through System.Reflection.Assembly.Load, asks it for the type, and wraps the type with Class.FromType.

Callers such as the engine builder's newFactory probably expect ClassNotFoundException. So an IOException from the assembly load and a null result from GetType both become that exception, carrying the full qualified name. I still need to check that the factory code calls loadClass and not Class.forName directly. Tests should cover a name that resolves to a type in a sibling assembly, a missing assembly, a missing class inside an existing assembly, and a plain name with no '!'.